The device-manager form is cluttered with casts that do nothing. Port-type constants are cast to string even though they already are strings, and unit-conversion divisors are cast to decimal where the compiler would promote them anyway. These casts make the comparisons and arithmetic harder to read and can make a reader think a type conversion is happening. The rest of the solution is getting the same cleanup. I want this file brought in line, with exactly the same behaviour: the same port-type matching, the same converted label dimensions and the same service-object selection.

The form compares the chosen port type against five constants: constSerialPort, constBluetooth, constIPPort, constParallel and constUSB. Each comparison upper-cases and trims both sides, and every constant is wrapped in a `(string)` cast first. The same pattern appears twice more where cmbPortType.Text is checked against constUSB, and in the printer loop that compares printerLanguage[j] with constZPLPrinter and constCPCLPrinter to pick "ZPLSO" or "CPCLSO". ToUpper and Trim are called straight on the casted value. So if removing the cast still compiles, the constants must already be typed as string, and the cast is a no-op. I will confirm their declarations as I go. If any were typed as object, the unadorned call would not compile, so the compiler enforces this for me.

The unit block converts raw dot values into display units by dividing by 80, 1, 200 or 8, depending on cmbUnits.SelectedIndex. The left operand is always Convert.ToDecimal(...), which returns decimal. Dividing a decimal by an int literal already promotes the literal to decimal, so `(decimal)80` and a bare `80` produce the same decimal division and the same result. Nothing becomes integer division, because the left side is never an integer. The divide-by-1 case for dots stays an identity conversion. I am keeping it as a division rather than simplifying it away, so the four cases keep the same shape and only the casts go.

I am not using a different comparison method, such as string.Equals with an ordinal ignore-case option. That would express the intent better, but ToUpper on both sides is culture-sensitive and an ordinal comparison is not, so the two could disagree on some inputs. Changing the matching rule is outside a behaviour-preserving cleanup. The comment above the port-type chain describes case-insensitive matching that ignores surrounding spaces, with unmatched values leaving the controls as they were. That stays true word for word. For the same reason I am leaving the calls that upper-case cmbUpper and portTypeUPPER again alone, even though the names suggest the values are already upper case.

For edge cases, a null portType or null constant would throw on ToUpper both before and after this change, because the cast never guarded against null. A portType that matches none of the five branches still falls through untouched. In the printer loop the break behaviour and the fallback are unaffected: if no model matches, the earlier serviceObjectName is kept. Operator precedence in the compound `&&` conditions does not change, because only the parenthesised cast around the constant is going away.

The companion cleanups in other parts of the solution follow the same idea: `as String` on string literals, a `(string)` on the result of ToString, and upcasts to PrintOperation before reading Station. I only need to make sure this file matches that convention and still builds. The control names, the conversion factors and the service-object strings all stay as they are.

A test should pin the observable results. Each port-type string, including mixed case and padded variants, should make the same group box visible. A known dot value should produce the same text in each unit mode; for example, 160 dots should show as 2 in mode 0. ZPL and CPCL printer models should still resolve to "ZPLSO" and "CPCLSO". Mostly, a clean build plus those checks is enough evidence that nothing moved.